When a notification is published while a command's event is still being raised, the client command handler can crash instead of answering. A signing notification that arrives after the outcome was already delivered throws. A device-ready-state notification with no request pending, or a second one for the same request, also throws. Both should be ignored, and the pending command should simply get the first answer.

At the moment the signing-notification handler checks that _handleEventCommandCompletionSource is non-null before it builds a SignDocumentResult. It then calls SetResult, and that throws if the source is already completed. So a second signing outcome for the same HandleEvent command, or one arriving after the outcome went out, blows up inside notification dispatch. The device-ready-state handler is worse. It calls SetResult on _getDeviceReadyStateCompletionSource with no null check, so a notification with no request pending throws too.

I'll use TrySetResult in both places and add a null-conditional to the device-ready-state one. The first outcome wins and later ones are dropped quietly. This matches the existing "drop if nothing pending" intent better than adding state flags or catching exceptions. I'll update the comments to say this.

A test should pin down a handler whose workflow raise publishes the notification synchronously. The sign command must still reply with SignState 1, and a following GetDeviceReadyState must reply with the notification data. Whether the sources are reset or created per command still needs a look.